Resetting the VR player with both menu buttons fails to put the head over its start spot when the headset is both offset from the rig centre and turned. The rig turns during the reset, so the head ends up off to the side. After any reset, the head should land over the start position in x and z, whatever way it faced, and the saved rig position should reflect that.

`ResetPlayer` takes the offset from head to rig, `transform.position - head.position`, and uses it to place the rig relative to `headStartPos`. It also works out `startRotation` from the rig's yaw minus the head's yaw, so the rig is probably turned so that the head faces the start direction. That offset is still expressed in the rig's old orientation. Once the rig turns, the head swings around the rig origin and no longer sits over `headStartPos`. The existing test missed this because the head sat directly above the rig with no yaw. I am rotating the offset about y by the same turn the rig gets, `headStartPos.eulerAngles.y - head.eulerAngles.y`, before using it. The Y handling, which keeps the rig on the floor, stays the same.

The test needs a head that is both offset and rotated: 0.5 along x and a 90° yaw. That makes the rig land at (1, 0, 0.5) and the saved `zPos` come out as 0.5. The head check needs a small tolerance, because the quaternion rotation adds float error. The later checks also move to (1, 0, 0.5): a second press too soon must not move the rig, and a rebuilt scene must restore the saved position.